In the shop's buy screen, buying a knife, bomb or medikit deducts the cost and saves the new cash total, but the cash figure on that item's panel keeps showing the old amount until the screen is reopened. This makes the player think the purchase failed or that they still have money to spend. Also, when the buy panels are closed, a pending delayed "show controls" step can still fire afterwards and bring controls back. Purchases should refresh the displayed cash immediately, and closing should leave nothing pending.

In each purchase branch of Buyclick, the code subtracts the item's cost (Knifecosts, Bombcosts or Medikitcosts indexed by Buyvalue) from Availablecash, writes the rounded-up value to PlayerPrefs under Upgradepage.Earnedcash, and assigns the new value back to Availablecash. Nothing in those branches touches the on-screen labels, so Avalilableamount, BAvailableamount and MAvailableamount keep whatever text they were given when the panel opened. The odd spelling of Avalilableamount is unclear, but it is the existing field for the knife panel, so I use it as is.

The simplest fix is to set the matching label's text right after Availablecash is updated in each branch, using the same ""+Availablecash form. I could instead refresh all three labels or route through a shared helper, but each branch already knows which panel it belongs to, and writing one line per branch keeps the change local. Availablecash here is the float value, not the ceiling written to PlayerPrefs, so if costs are ever fractional the label and the stored value could differ; that probably needs a look.

For the close path, where Medikitdown, Knifedown and Bombdown are called, I cancel the pending "Showcontrols" invoke so a delayed call scheduled earlier probably cannot fire after the panels are gone. That matches the Melecam change, which cancels pending invokes in OnDisable. A test should check that after each purchase the label shows the new total, and that closing before the delay elapses never triggers Showcontrols.